The code can read a custom document property from a file (readFileProp) but has no way to set one. We need to store a named custom property on a file, creating it if it is missing, so that readFileProp can read it back later. Callers need a result code telling them whether the save succeeded.

Today readFileProp sits next to this spot and returns an errno-style Long. Nothing writes the value it reads, so a property can only be read if some other tool put it there. I'll add a writer that follows the same pattern. It opens the file through OleDocumentPropertiesClass with read-only set to False and dsoOptionDefault. It walks CustomProperties by index from 0 to Count - 1 and, when a Name matches, overwrites that Value. If no name matches, it calls CustomProperties.Add. Then it closes with True to save the changes. The name match is the plain VB = comparison, so whether it is case-sensitive depends on the project's Option Compare setting, which I still need to check. Only the first match is updated.

For errors I'm keeping the reader's convention: errno starts at 1 and becomes 0 only after Close succeeds. Any exception is swallowed and leaves 1. If an exception happens after Open, the file is not closed explicitly, so the handle may stay open until the object is released. It's worth a look whether readFileProp behaves the same way.

Tests should cover three things. First, writing a new property and reading it back. Second, writing over an existing property, which must change the value without adding a duplicate. Third, calling it on a missing or read-only file, which should return 1.